In Hades Mission mode, the attack deploy buttons do nothing useful. Tapping a troop or hero button does not clear the pressed state. It does not record the chosen hero for this mode. It never starts a deploy. Players cannot put units onto the field in this mode, which leaves it unplayable. The buttons should work here as they already do in the other attack modes.

AttackDeployButton branches on Main.instance.gameMode in three places. First it resets isPressActiveButton on the current mode's controller, with a guild-attack branch among them. Then it sets selectedHero, with a training branch and a fallback else that writes to attackController. Last, a switch calls OnDeployButtonClick on the matching controller, with a GUILD_ATTACK case. HADES_MISSION has no branch in any of them. The press flag is never cleared. The chosen hero lands on attackController through the final else, which is probably the wrong controller. The switch has no case for this mode, so no deploy is sent.

I add a HADES_MISSION branch at each of the three points and route them to Main.instance.hadesMissionController. I keep the same order as the other modes: the hero has to be set before OnDeployButtonClick runs, as the existing comment says. I could instead make the final else pick a controller some other way, but that would change behaviour for the defense modes that depend on it, so explicit branches are safer. I should check that hadesMissionController exposes isPressActiveButton, selectedHero and OnDeployButtonClick(type, isPreset) with the same signatures. A test should put the game in HADES_MISSION and press a hero button. It should check that the hero is set on hadesMissionController and not on attackController, that the flag is cleared, and that a deploy goes through.